The portal order code breaks on some of its prefix lookups. If the query that counts 'PV' consecutivo rows for a prefix and branch (Sucid) comes back empty, the routine throws an exception instead of reporting failure. If the order prefix value is null, the code still tries to store it as the GPREFIJOPVPORTALPED variable and can still try to register it in PREFIJO. Empty or missing results should give a clear failure value, and a null prefix should be ignored like an empty one.

Right now the routine passes the result of ZALTEMEX_QValor for the consecutivo count straight into Convert.ToInt16. That helper can return an empty string, which the existing "dd" check allows for nearby. An empty string makes Convert.ToInt16 throw a FormatException, so one bad lookup brings down the whole request. I want to keep the count in a local, check it for "" first and return -1 in that case, and only then convert and compare against zero. The method already returns an int, so -1 is a sentinel the callers can test for. I still need to look at what the callers do with the return value, because they probably have to treat -1 as an error.

The second problem is prefijoPV. After the possibly conditional ZALTEMEX_GrabaVar call, the code calls ZALTEMEX_GrabaVar again with no condition at all, so a null prefix still gets written as the variable. I'll put a null check on that second call. The PREFIJO insert is guarded by prefijoPV != "", and null passes that test. A missing prefix could then be registered as a new prefix. string.IsNullOrEmpty covers both null and empty, so I'll use it there.

ZALTEMEX_EscaparComillas still receives prefijoPV even when it is null, so I need to check how it handles null. Tests should cover three cases. An empty count result should return -1 with no exception. A null prefix should write no variable and insert no PREFIJO row. A valid, unregistered prefix should still be inserted once.